The "candidaturas atualizadas" log in the electronic enrolment importers shows entries like "NIF:  // Aluno:  ", with no NIF and no name. That makes the log useless for finding which students were updated; each entry should show the student's NIF and full name. There is also a matching problem. When a student is already known through their Cartão de Cidadão, but the enrolment carries a NIF the system has never seen, the import loses that match. The candidatura then comes out without the student's key, process number and current school. The existing student should be kept.

Right now, each importer's update branch builds its log line from the candidatura object, using numeroDeIdentificacao and NomeAluno. This happens in the several importer variants (candAtualizar, oCandidatura, oMatricula, candidatura, cand). The test expectations assert "NIF:  // Aluno:  " for every updated entry, so in these paths those fields are evidently empty. Probably the candidatura being updated is not the one the parsed identity data was loaded into. The matricula that was matched is right there in every branch, as m, matricula, m1 or matCurrent. Its Aluno holds the real NumNif, NomeProprio and Apelido. The simplest reliable source for the log line is that matricula's student, not the candidatura.

For the name I'll join NomeProprio and Apelido with a space and pass the result through RemoveEspacosDuplicados. That way a missing or padded part doesn't leave doubled spaces. The trailing space after the name stays as it is, so the line format doesn't change. The change has to be made in every importer that writes this message, or the variants will drift apart. The non-imported log ("NIF: 111 // Aluno: Zé Ninguém ") comes from a different branch, and I'm leaving it alone.

The second problem is in the CentralCandidaturas student resolution. The NIF fallback block runs when `aluno == null || aluno.IsNew`. If the student was already identified by Cartão de Cidadão, pkAluno is set, but the aluno object may still be null or new at that point. The code then probably goes on to look up or create by NIF. With an unknown NIF, that throws away the key that was already found. I'll add `pkAluno == 0` to the condition, so the NIF path only runs when no student key exists yet. I could instead reorder the lookups or make the NIF search keep pkAluno. But guarding the condition is the smallest change, and it leaves the NIF-only case exactly as it is today.

Edge cases: a genuinely new student still has pkAluno 0 and goes through the NIF path as before. A student found by NIF doesn't depend on this change. For the log, an Aluno with an empty Apelido yields just the first name after trimming duplicates. I should still check whether RemoveEspacosDuplicados also trims the ends. If it doesn't, a missing NomeProprio could leave a leading space.

The existing tests need their expected logs updated. Instead of the blank entries, they should expect "NIF: 251234567 // Aluno: Maria Costa " and "NIF: 262345678 // Aluno: João Silva ". The "NIF: 111 // Aluno: Zé Ninguém " entry in the non-imported section stays unchanged. Those values come from the fixture students, so the assertions confirm the log now reads from the matched student.

I'll add a test for the identity case. Insert an IdentAluno row with key 1002 and process 502, whose last value '22222222' is probably the Cartão de Cidadão number. Insert a Matricula (10, 1002, 1) for it. Then import an XML enrolment for "Rui Lopes" with the unknown NIF 222222220 and document 222222224ZX7. After ProcessarDados, the single generated Candidatura should read "1002|502|170000|170002" for PKAluno, Processo, CodAgrupamentoAtual and CodEscolaAtual. That pins both that the student isn't lost and that their current school is still derived from the existing matricula.